When a colocalization-style operation runs on a 3D image, the horizontal and vertical indices are clamped to the channel count, but the image is split into 2D planes along the third dimension, which is not always channels. A valid plane index can then be clamped wrongly. Indices should be limited by the number of planes actually produced. The scatter-region snapshot should also never fail intermittently.

In the 3D array path, the input is split with `Split2d()` and `IndexHorizontal` and `IndexVertical` are then clipped into `0..SizeC-1` from the bounds. The planes picked by those indices come from `splitAccessors`, not from channels. If the split runs along Z or another dimension, `SizeC` does not match the plane count. With one channel and several Z planes, every index clamps to 0. With more channels than planes, an index can point past the collection. The bound should be `splitAccessors.Count - 1`, because that is exactly what gets indexed. The same mistake exists in the sibling processors: the 3D single-accessor path, the region/mask variant and the `nChn`/`cChn` code. Each of them needs its clip and its comment changed to refer to planes. In the region variant, the comment on `bounds` should no longer mention `SizeC`. I still need to check how `Clip` behaves if `Count` is 0, which would make the upper bound -1.

Separately, the snapshot code checks the field `scatterRegion` but clones through the property `ScatterRegion`. The comment calls the object weakly held, so the property can probably return null after the check has passed. I read the property once into a local variable and then test and clone that local.

Tests should cover a single-channel Z stack, checking that index 2 selects plane 2, and an out-of-range index, checking that it clamps to `Count - 1`.